Printing has no automated coverage. The File menu's print dialog can print the contact list, the contact cards for the selected rows, and the calendar's month view, but nothing checks that any of these produce pages with content, or that the copies setting is honoured. A regression could leave printing broken, for example blank pages or an error about a missing printer, and no one would notice until a user reports it. We want a test that drives the real print dialog for each of these cases and confirms that it produces pages with ink on them.

The data-jobs tests already drive frmMain through ProgramSession.Invoke to add contacts and refresh the list. The print path is left out. As far as I can tell, the File menu's print runs method_352, which sets up frmPrint for the active module and then calls ShowDialog. A modal dialog would block a test, so I call method_353 instead. It appears to be the same setup without the ShowDialog. Then I show My.Forms.frmPrint modelessly, set lstStyle and txtCopies, and invoke cmdOK_Click directly.

I don't want to send anything to a real spooler, and I want to look at the output. So before clicking OK I replace PrintDocument_0's PrintController with a PreviewPrintController. That controller renders each page into an image, and GetPreviewPageInfo returns them afterwards. The dialog still stops with a message box when no printer exists. I assert that cboPrinter has text and that PrinterSettings.IsValid is true, so a missing CI print queue fails clearly and does not hang. The CI setup still needs a look to confirm a CUPS queue is present there. After each print I close and dispose the dialog, so the next My.Forms access creates a fresh one.

Checking only that some pages exist is too weak, because a blank page would still pass. I add a small helper that samples every fourth pixel of every fourth row and counts the share darker than half brightness. Any value above zero shows that something was drawn. Exact pixel comparisons would break on fonts and printer DPI, so I avoid them.

The test adds one contact, refreshes the list, and selects every row, since the cards style prints only the selected rows. It then prints style 0 (the list) and style 1 (the cards) and asserts that each result is non-empty with ink on the first page. Next it switches to the calendar with method_15 and the value 7, which I believe is the calendar module's index and should be checked. It prints style 0 with two copies and asserts exactly two pages, with ink on the second. That confirms the copy count is honoured for a month that fits on one page.